The sound-spawning method in SoundController uses vague local names, obj and component, which make it hard to tell what is being spawned and configured. Give them descriptive names that say what they hold, so the method reads clearly. Playback behaviour must not change at all.

The method either instantiates audioSpawnPrefab at pos when poolIndex is negative or takes an object from objectPooler and moves it to pos. It then parents the object under LevelController.me when that exists, fetches its AudioSpawn component, returns if the component is missing, and otherwise calls Initialize with clip, volume, pitch, randomize and loop. The generic names obj and component hide the fact that one is the spawned audio GameObject and the other its AudioSpawn. I am renaming them to audioObject and audioSpawn, in step with the other readability cleanups happening alongside, such as flag becoming show and the misspelt Calcualte methods being corrected.

Both are plain locals, so nothing outside the method depends on them and no callers need to change. I keep every branch, the null-parent guard and the early return exactly as they are. The only care needed is to rename every use, including the position assignment and the SetParent call. Existing tests on spawned sounds should pass unchanged.